The "learn done" screen's fall-through path that hands off to the story-learning step is hard to read. Its loader variable has a cryptic short name, and a throwaway local exists only to show the next UI. Please tidy this path so intent is obvious, without changing which loads run or in what order.

In this branch of ZiLearnDoneUI the code fetches the SZPublicLoader component from GlobalData.Instance into a variable called `gl`. It stops all coroutines on GlobalData, kicks off LearnSetup1Load, hides the frames and the pane, and queues StoryLearn1, LearnSetup2 and LearnSetup3 when not on web. Then it either shows progress on storyLearn1Load and calls StoryLearn1LoadAdd, or adds a StoryLearnUI component to a local `sluI` just to call ShowUI on it. The names tell a reader nothing. The same kind of naming cleanup is happening in Game0, Game1 and the LearnSetup classes, so I want this file to match.

I'll rename `gl` to `publicLoader` and chain AddComponent<StoryLearnUI>().ShowUI() directly, since the local has no other use. I'm deliberately keeping the statement order. StopAllCoroutines must still come before the new loads, and the ISWEB guard and the GetIsRuning check must be untouched. This is a pure rename and inline, so behaviour doesn't change. A check would confirm that both the web and non-web paths still reach StoryLearnUI or the progress display exactly as before.